When an auto door's root object is rotated in the scene, for example turned 90 degrees about Y, its leaf slides the wrong way on opening instead of along its own axis. The door should open along the leaf's chosen X, Y or Z axis however its parent is turned.

The movement code sets doorTrans.localPosition to orgPos plus an offset of CurrentOpen. It takes the offset direction from doorTrans.transform.right, up or forward, which are world-space vectors. localPosition, though, is in the parent's space. When the parent has no rotation, the two spaces agree, so the bug stays hidden. Once the door root is rotated, the world axis is read as a parent-space axis, and the leaf moves off its intended line. One option is to convert the world direction with InverseTransformDirection on the parent, but that needs a null check for a parent-less leaf. Multiplying doorTrans.localRotation by Vector3.right, up or forward gives the leaf's own axis in parent space directly.

I keep the absolute form, orgPos plus offset, so nothing accumulates. All three direction branches need the same fix. The door fixture should have its root rotated 90 degrees about Y. A test should then check that the leaf moves along the expected parent-space axis as it opens and returns to orgPos when it closes.